The helper that finds the PLC device for an object is named as if it returns a GUID, yet it returns a project-structure node. That misleads callers, who then write `.ObjectGuid` on a "Guid". Give it a name that says what it returns, consistently across all callers.

CoDeSysHelper.GetPlcDeviceObjectGuid takes a project handle and an object GUID and returns an IPSNode from GetPlcNode over the project structure, not a Guid. Every caller therefore reads `.ObjectGuid` off the result. Inside GetMosOfType the local variables are named plcDeviceObjectGuid and plcGuidOfStub even though they hold nodes. The cached-getter pattern in this class has the same misleading read. The `_plcDeviceObjectGuid != Guid.Empty` check stays as it is, and so does the re-query when the lookup yields Guid.Empty.

I am renaming the method to GetPlcDeviceNode instead of changing its return type to Guid. GetMosOfType needs the node for a null check before ExistsObject, so returning a Guid would lose that. This is a pure rename, so behaviour stays identical. The other callers, in FtlGvl and SingleAxis, and the locals in GetMosOfType need updating too. It is probably worth searching the project for any remaining references. The build passing is the main check, with existing tests unchanged.